In the publishing-settings wizard, the move from the connection test page to the error or success page relies on the event subscription being created lazily the first time the test page is entered, and tracked with a flag. That is fragile and easy to get wrong. The wizard should reliably switch to the error or success page whenever testing finishes, however the user navigates.

At present, when the wizard lands on wizardPageConfigurationTest, it checks _testingFinishedSubscribed. If the flag is not set, it sets it and attaches a lambda to wspConnectionTestPage.TestingFinished, and that lambda moves wizardControl.SelectedTabPage to wizardPageError or wizardPageSuccess based on TestFailed. After that it calls Initialize and StartTest. The flag is only there to stop a second handler being attached when the user comes back to the test page. The subscription depends on navigation order and adds state that has to be kept in step by hand.

The handler never changes and the control already exists once InitializeComponent returns, so I'll subscribe once in the constructor and delete the flag field entirely. The page-entry branch then only initializes the control and starts the test, and coming back to the page still leaves exactly one handler attached. A test should enter the test page several times and check that each finished test selects the right page only once: the error page on failure, the success page otherwise.